The open-contract lookup in `Contractdetails` fails or returns the wrong rows whenever live orders are included. The orders half of the union filters on column names that the orders table does not have. Two filters are also affected. A client-code range does not work on those rows. With the cross-dealer setting on, the branch restriction comes out malformed.

I want `Contractdetails` to return every open option contract from both balances and orders. A client range should filter correctly. Under cross-dealer scope, an order should count if either its dealer or its cross dealer belongs to the user's branches. Branch users currently cannot see their contracts.

`Contractdetails` builds a union. The first part reads balances whose columns really are `segment1`…`segment7`. The second part reads `orders` and only aliases `firstcontract`, `expirydate`, `strikeprice`, `client_code`, `buysell`, `dealer` and `crossdealer` to segment names in its select list. Its WHERE clause still tests `segment5 in ('C','P')`, and those aliases are not visible in WHERE. The client range in `lcMergeclient` is written against `segment4` in the same way. The branch filter refers to `a.dealer`/`a.crossdealer`, yet `orders` has no alias `a`. So the orders branch probably fails outright or filters nothing useful. The fix is to name the real columns, `buysell` and `client_code`, and alias the table as `a`. I still need to check every place `lcMergeclient` is appended, so that `client_code` is valid wherever it lands.

The cross-dealer case is worse. Each sub-branch code is pushed into what is an IN list, with `" or a.crossdealer = '…'"` glued onto the element. The list's closing parenthesis then falls in the wrong spot. I will stop doing that per element and build the plain dealer list as for the other scopes. Once the list is closed, I wrap it as " and (" + list + " or " + the same list with `a.dealer` swapped for `a.crossdealer` + ")". `Substring(5)` assumes the string starts with the five characters " and ". I need to confirm that prefix in the code that opens `lcTranbranchcode`.

A test should load balance rows and orders across two expiries. It should check that positions are summed per contract and that only the requested expiry appears. Client-filtered calls should still work. With `gnCrossdealerfilter = 1`, an order must match through either `dealer` or `crossdealer`. A call with an empty expiry filter should return null, set "Please Input Date Expiry" and leave the connection closed.